When a combo box's override value changes but the control stays overridden, the dropdown keeps showing the old override entry at the top. The first item should always match the current override value so users see the value that actually applies.

Right now EnsureCorrectMenuItems rebuilds comboBox.Properties.Items only when needsOverride differs from hasOverrideInMenu, or when the list has fewer than two items. If the control was overridden before and is still overridden, but with a different value, neither condition holds. The stale first entry stays in the menu. The override entry is what gets added first when needsOverride is true, so Items[0] is where the mismatch shows.

I'll add one more trigger: when needsOverride is set and Items[0] does not equal overrideValue.ToString(), rebuild. This keeps the existing goal of leaving the list alone otherwise, so the selection stays stable. Always rebuilding would break that. I use Equals rather than == because the items are objects. The Count check comes first in the short-circuited condition, so indexing [0] is safe. The other EnsureCorrectMenuItems overload takes a string overrideValue, and it needs the same check. A test should cover three cases: changing the override value while staying overridden updates the first item, an unchanged value leaves the items untouched, and flipping the override state still rebuilds as before.